Two of the ten bullish moving-average ordering patterns never fire. Con1Hb and Con1Ib each contain a contradictory comparison between SMA2b and SMA4b, so they always score 0. As a result, the summed trend score understates some valid stack orderings. Each condition should test a real, reachable ordering of the five averages.

Con1Hb requires SMA4b > SMA2b and, in the same expression, SMA2b > SMA4b. Con1Ib repeats that pair. Both can never be true at once, so the IF always returns 0. Every sibling pattern from Con1Gb to Con1Jb is a strict chain of four comparisons covering all five SMAs. The broken ones look like a copy slip: the second link repeats SMA4b where the next average in the chain belongs. For Con1Hb, the remaining terms (SMA1b > SMA5b > SMA3b) mean the missing link is SMA2b > SMA1b, giving 4>2>1>5>3. For Con1Ib, the terms SMA3b > SMA1b > SMA5b mean the missing link is SMA2b > SMA3b, giving 4>2>3>1>5. Neither ordering matches any other pattern I can see, but the unseen ones still need a check for overlap.

The moving-average indicator has the same Con1H/Con1I typo and gets the same fix. It probably feeds the same summed score, P1. A test should feed SMA values in each of the two orderings and expect 10. A test with the averages reversed should expect 0.